When the app runs as the web version, looking up a logged error returns the error text but leaves the view model's id_erro unchanged. The error text is then not tied to the row it came from. The lookup should report that row's id_erro as well.

Today BuscaErro in the view model branches on SharedVariables.apps.VersaoWeb. In the web branch it returns whatever classWebLogErros.BuscaErro gives back and does not touch id_erro, so the field keeps whatever value it had before. The web class reads only the first row's erro and throws away that row's id_erro, so no id is available to pass up. The fix starts in classWebLogErros. It gets a public id_erro field, starting at 0, which it sets from the first row through Aux.StringToInt before returning c.erro. The view model then awaits the call, copies wErros.id_erro into its own id_erro, and returns the text. I could change the web method to return a tuple instead. Copying a field keeps its signature as it is for any other callers.

There is one edge case. If the service returns no rows or fails, the web class's id_erro stays 0, and because wErros is created fresh on each call, the view model's id_erro becomes 0 as well, no longer a stale value. I am updating the doc comment to describe this. A test should check that after a web lookup id_erro matches the returned row's id, and that it is 0 when nothing comes back.